The media processor agent property page has some awkward code. Its handlers copy values into needless temporaries: the presenter before editing a server, and each update inside the invalidation loop. They also use null-forgiving operators on `m_presenter.MediaProcessor` that clash with how the statistics page is being written. I want the code tidied to match, with no change in behaviour, so it stays easy to read and maintain.

In `OnEditServerExecuted`, `m_presenter` is copied into a local `presenter` only to call `EditAgent` on it once, so calling it on the field directly does the same thing. In `OnProxyEntityInvalidated`, the loop variable `update` is copied into `data`. I think someone did that so the lambda passed to `FirstOrDefault` could capture it. In current C# a foreach variable is fresh on every iteration, so the loop can bind `data` itself and the lambda captures the right value. The role branch writes `m_presenter.MediaProcessor!.EntityGuid`, and the statistics page is dropping the same `!` on `MediaProcessor` and on `Logger`, so I remove it here too for consistency.

Removing `!` changes nothing at runtime. The dereference still throws if `MediaProcessor` is null, exactly as before. If nullable annotations are on for this file, though, I may get a warning, and the build settings still need a look. Both branch conditions, the early `break` after `RefreshData`, and the `?.` on `UpdateIconAndText` stay as they are. A test should confirm that a Server update with a matching flag refreshes only the matching `ServerModel`. It should also confirm that a Role update for the media processor carrying `EntityConfig` triggers a single `RefreshData` and then stops the loop.